Mode checks and version values in the model classes are out of step. This class compares the current mode against an install-mode FHD_4K value and against FHD and Topaz version codes. Other classes use other enums for the same idea. Panels should be enabled or disabled consistently with the version values the rest of the model now writes. That is Colorado2 panels in Colorado2 mode and Topaz-generation panels otherwise.

Right now this constructor sets IsEnabled by checking ApplicationConfig.CurrentModeType against InstallModeType.FHD_4K. It then checks data.VersionType against Model.VersionType.FHD in that branch, and against Model.VersionType.Topaz otherwise. The sibling classes (the panel data, the reserve and the external contents file) now write VersionType as DeliverPanelVersionType.SDF in Colorado2 mode, the reserve and the external contents file write SDFv2 in Topaz mode, and CurrentModeType is an ApplicationConfig.ModeType. So this check compares against unrelated values and probably enables the wrong panels.

I'll switch the condition to ApplicationConfig.ModeType.Colorado2 with SDF, and the else branch to SDFv2, mirroring the writers. I'll do that rather than keep a parallel enum, which could drift from them again. ModeType also has Woods, which falls into the else branch as it does in the writers. Anything else still referencing the old enums needs a look. A test should pin that in Colorado2 mode only SDF data is enabled, and in Topaz mode only SDFv2.